The row-access methods for MaterialeGenerico cast the context through object before casting to DBContext. That extra step is noise and hides the real type relationship. Readers should see a plain, direct cast, with no change in how rows are found, added or removed.

RemoveRow, FindRowById and AddRow each take a DbContext and reach the MaterialeGenerico set by writing ((DBContext)(object)dbContext). Going through object first is unclear. It turns a compile-time-checked downcast into an unchecked one, so a type mismatch could only ever show up at runtime. DBContext probably derives from DbContext, so the direct cast compiles and means the same thing. A context that is not a DBContext still throws InvalidCastException at runtime, and a null context still passes the cast and fails on member access. I'm keeping the explicit cast rather than changing the method signatures, because these are overrides of a base contract that takes DbContext. I'm also leaving the SingleOrDefault lookup and its duplicate-Id behaviour as they are.

If DBContext turns out not to derive from DbContext, the build will say so immediately, and that is useful to know. Other row classes probably use the same object-cast pattern and still need a look. A test should confirm that adding a MaterialeGenericoRow, finding it by Id, and removing it all behave as before.